The map region computed from a set of coordinates has its latitudes swapped. BottomRight gets the northernmost latitude and TopLeft the southernmost, so the region comes out upside down. Callers that fit the map to a set of points get the wrong bounds. The corners should follow normal map orientation.

Right now, when coordinates is non-empty, the helper sets mapRegion.BottomRight to the maximum longitude and the maximum latitude. It sets TopLeft to the minimum latitude and minimum longitude. Longitude is handled correctly, since east is right. Latitude is not, because north is up: the top edge should hold the largest latitude and the bottom edge the smallest. The code comment bakes in the same mistake. Its example gives BottomRight lat 36 and TopLeft lat 35.

The fix is to swap the latitude aggregates. BottomRight takes the Min of Latitude and TopLeft takes the Max, while longitudes stay as they are. I'll also correct the comment's example to read BottomRight lon -96, lat 35 and TopLeft lon -97, lat 36. The early return for an empty list and the in-place mutation are unchanged. With a single point, all corners coincide either way. Any caller that worked around the inverted values probably needs a look. A test should pin down that example pair of points and assert all four corner values.